Every time the SDrive stub fixture is used in the test suite, the backing JSON data file it creates under the system temp directory is left behind. Repeated test runs pile up stray "sdrive-*.json" files. The stub should remove its own data file when it is disposed, so test runs leave the temp directory clean.

Right now the SDriveStub constructor builds a unique temp path from Path.GetTempPath() and a GUID and hands it to sdrive.py as the data file argument. That path lives only in a local variable inside the constructor. Dispose kills the Python process, waits for it to exit and restores FORMBUILDER_SDRIVE_URL, but it never deletes the file, and by then it has no way to know the path anyway. So I'll promote the path to a readonly field initialised at declaration, next to _previous, use it when building the ProcessStartInfo arguments, and delete it in Dispose.

The order matters. The delete has to come after Kill and WaitForExit so the stub is no longer writing to the file. It also goes before the environment variable is restored. File.Delete does not throw when the file doesn't exist, so the case where the stub never wrote anything is fine. A test could check that the file is gone once the fixture is disposed.